The project uses the shared database result enum `Com01Err` to check what `gcnnMain.ExecuteAdapter` returns. Many places in this module, and across the order-entry, inventory and sales forms, qualify it as `DbResultDefs.Com01Err`. That name probably does not match where the enum is actually declared, which is under `Com01Def`, so these references do not resolve and the project does not build cleanly.

Every result check should refer to the enum by its real home. The "found", "no data" and "error" handling must stay exactly as it is today.

The price-lookup functions in this module, such as `Read_M57_KOUSYU_TNK` and the `PriceMasterRecord` readers, all share one pattern. Each declares `LW_RetVal` as the `Com01Err` enum and runs `gcnnMain.ExecuteAdapter` with the SQL text. It then branches on the result. On `Ok` it reads `LW_Dt.Tables(0).Rows(0)` into the output. On `Inv` it sets `LW_RtCode = 15`. Anything else falls to `Case Else`. One of these functions has the same `Select Case` nested one level deeper, inside an enclosing block. The logic is sound. What is wrong is the qualifier: every declaration and every `Case` label goes through `DbResultDefs`.

I believe the enum is declared under `Com01Def`, so `DbResultDefs` is a container that does not hold it. That makes every `DbResultDefs.Com01Err` reference a compile error, or at best a reference to something other than what `ExecuteAdapter` returns. I still need to confirm the declaring type and that `ExecuteAdapter`'s return type is `Com01Def.Com01Err`. The fix itself is to write the enum's real qualified name everywhere it is used.

The code suggests two cheaper routes, and I'm rejecting both.

- **A project-level `Imports` alias** mapping `DbResultDefs` to `Com01Def`. It would make the build pass, but it keeps a misleading name alive and hides where the enum really comes from.
- **A small `DbResultDefs` type holding its own copy of `Com01Err`.** This is worse. Its enum would be a distinct type from what `ExecuteAdapter` returns. Assigning the result to `LW_RetVal` would then need a conversion, which `Option Strict` would reject or silently bridge. And if member values ever drifted apart, `Ok` and `Inv` would quietly stop matching.

Qualifying directly with `Com01Def.Com01Err` avoids all of that.

The edit changes no behaviour. Each function keeps its result codes: -255 as the initial value, 15 for `Inv`, and the existing `Case Else` handling. The `Ok` branch still reads only the first row. So if the adapter ever reports `Ok` with an empty table, `Rows(0)` still throws, exactly as before. I'm not changing that here. I only need member names `Ok`, `Inv` and (elsewhere) `Err` to exist on the `Com01Def` enum with the same meanings, and that is worth checking against the declaration.

The same qualifier appears well beyond this module:

- the `OrderInputForm` partials, in the previous/next slip lookups, `GetHinCd` and `ReadPgHandle`;
- `CalcSyukkaSurByJMeiSeq`, where `Inv` is deliberately treated as success, and its sibling, where `Inv` returns 15;
- `InventoryCalculator`'s `GetZaikoData` and `GetSaiteiSaidaiZaiko`;
- `FRM_FK18_URI`'s `GetTokskNm` and `GetHinNm`, which use `If` comparisons rather than `Select Case`;
- a background worker in the same form that stores `Com01Err.Err` and `Com01Err.Ok` in `e.Result`.

All of these move together. After that I'll search the whole solution for any remaining `DbResultDefs` text, including code that reads `e.Result` back and compares it to the enum. One stale reference there would keep the build broken or compare against the wrong type.

Verification starts with a clean build with `Option Strict` as the project sets it. Beyond that, a test for one of the lookup functions should pin down the three outcomes:

- An adapter result of `Ok` fills the output from the first row.
- `Inv` returns 15 and leaves the output untouched.
- Any other value takes the existing error path.

For the background worker, a check that `e.Result` carries the `Com01Def` enum value would confirm that completion handling still recognises success.